The ConnectionProperties code calls data-interface methods for physical-connection changes under names that no longer match the data layer. It also relies on imports and unqualified types that clash or are redundant, so the partial class does not build cleanly. It needs to compile again and keep the same behaviour.

In this file, the physical-connection change path fetches the display properties for the new line type with ObjConData.GetDisplayPropertiesForPhysicalConnectionChanged(Connectionname) before it calls SaveDisplayProperties. The matching data-interface method now goes by GetConnectionDisplayPropertiesPhysicalConnectionChanged, and the model and design property getters were renamed with the same Connection prefix but kept "For". So this call has to follow the rename. The other ConnectionProperties partials and the shared module need the same update. That includes qualifying Connection as HyDrawSystem.Connection and LongTransactionManager through Application where the bare names are probably ambiguous. I'm renaming the call sites rather than adding a shim with the old name, so only one entry point stays in use.

The file also imports Microsoft.VisualBasic explicitly. VB projects usually import it at project level, so I'm dropping the explicit line. I should still check that nothing here depends on it. Behaviour should not change, because the returned DataTable feeds the same code as before. A test should confirm that changing a connection's line type still yields the same display-property rows and saved XData.